The map context-menu code is harder to read than it should be. The loop that builds entries for the entities under the cursor names each one `e`, which reads like an event-args parameter, especially next to click handlers that use `e`. Make it clearer without changing any menu behaviour.

Today the loop goes through `entities`. For each `Waypoint` it builds an entity menu item from the environment, the entity and its `Position`, and keeps it only if `SubItems.Count > 0`. For any other entity that is not a `SpotElevation`, it adds an `InspectMenuItem` to `inspectMenus`. The waypoint entry class now sits in its own file, and its handlers `OnDirectTo` and `OnAddToRoute` take the usual `(object sender, EventArgs e)`. With the loop variable also called `e`, a reader has to stop and work out which `e` is meant. I rename it to `entity` everywhere it appears in the loop rather than renaming the handler parameters, because `e` is the standard name for event args and the loop is the odd one out.

This is only a rename. The `Waypoint` and `SpotElevation` checks, the sub-item guard and `didAddWaypointItem` keep their logic. Whether other files need to match the moved class still needs a look. A test should confirm that a waypoint still produces an entry, a spot elevation produces nothing, and any other entity still produces an inspect item.